The trading code still sits under the old Almedor root namespace, while the codebase is moving to Cubic. This batch-order template file, its usings and its fully qualified calls need to use Cubic, so the project builds and references resolve once the rest of the rename lands.

This file declares itself in Almedor.Trade.BaseBusiness.BatchOrder. It imports Almedor.Quotation, Connection, Messages, Messages.Enums, Account and Account.Position. Near the end of building the order list it calls Almedor.Trade.OrderInput.TrySplitOrder with a fully qualified name. That call runs even when the list is empty, and any splitting happens in place on the returned list. Sibling files such as BatchOrderBase<T>, the group-order code and the apply-redeem code are being moved to Cubic at the same time. If this file keeps the old names, its namespace falls out of step with its neighbours and its usings stop resolving.

The change is purely mechanical. I swap the Almedor prefix for Cubic in the namespace, in every using, and in the qualified TrySplitOrder reference. The QuadeRia and System imports stay as they are. I leave the logic alone, including the empty-list call and the in-place split.

Other files with qualified Almedor references, for example OrderPrice.GetStrategyPrice, need the same treatment. I should still search the whole project for any remaining Almedor strings, including those in XAML or reflection. A clean build is the main check. A simple test should confirm that the template still returns the split order list.